Flip detection overcounts. The car's own rotation change goes into the flip total at full weight, and only deatherV's change is halved, so the total is not the mean of the two as intended. Separately, repeated docam calls can stack the delayed camera action instead of restarting it.

In calcflips, each 0.1 s sample adds Quaternion.Angle(transform.rotation, prevAngles1) plus half of Quaternion.Angle(deatherV.rotation, prevAngles2) to diffAngles. This is operator precedence: only the second term is divided by 2. The intent is the mean of the two rotations, so both angles need to be inside parentheses before dividing. I will also reword the comment to say it sums the mean. Whatever compares diffAngles against a flip threshold may have been tuned around the inflated value, so that threshold probably needs a look. A test should feed two known rotations per sample and check that diffAngles grows by their average. It should also check that sampling stops once flipc reaches 19.

docam calls CancelInvoke("docam"), but nothing is pending under that name. The thing it schedules is "docam1", so a second docam call within 0.421 s queues a duplicate. Cancelling "docam1" instead gives restart semantics, so only one callback fires after repeated calls.